The list-component enumeration BRIDATOEnumListesComposant now uses different member names, so the DiaClient code that retrieves planning lists and web-planning lists for the current collaborator no longer matches it. Several places still refer to the old PLANNING and WEBPLANNING members. These include the planning-list type check, the per-collaborator list retrieval, and the reading and saving of the collaborator's default list parameter. DiaClient needs to build and behave as before against the current enumeration, so that collaborators can still load their planning lists and keep a default web-planning list.

In this class, recupListeDiaClient rejects any list whose iComposant is not the planning component, with the message "Cette liste n'est pas une liste planning DiaClient!". recupListesWebPlanningCollab and recupListesPlanningCollab return null for non-collaborators. For collaborators, they ask BRIDATOTableListe for the lists of collabEnCours.sCode filtered by component. The default-list getter and setter store the chosen list id as a collaborator parameter under section "LISTE". The key for that parameter is the ToString() of the web-planning enum member. All of this refers to BRIDATOEnumListesComposant.PLANNING and .WEBPLANNING, which the enumeration now calls _LST_CP_PLANNING and _LST_WEB_PLANNING_COLLAB.

The fix is to point each of these references at the new member names. I won't add aliases or casts to the old integers. The enum is probably the shared definition used by other components, so following its naming keeps this class in step. Keeping local copies of the old names would let the two drift apart. I do need to check that the new members hold the same underlying values as the old ones. Otherwise the iComposant comparison and the recupListes filter would start matching different rows.

The part that needs real care is the parameter key. ToString() on an enum returns the member name. So the default list is now read and written under "_LST_WEB_PLANNING_COLLAB" instead of "WEBPLANNING". A collaborator who saved a default under the old key would find no value, and the getter falls back to 0. I should check how other code reads or writes this parameter. Possibly the new name is what other applications already use for the same setting. If not, a migration or a read fallback to the old key should be discussed. Any other code in the project that still uses the old member names also has to be found and updated.

A test should cover these cases. recupListeDiaClient accepts a planning list and throws BRIDATOException for a list of another component. Both recup methods return null for a non-collaborator and the right lists for a collaborator. Setting the default web-planning list and reading it back returns the same id, and the parameter key is the one expected.